The round-trip test for the Lua editor's type dropdown only checks Number, Boolean and String. UserData is a type the dropdown is also meant to support, but nothing verifies that it maps to a dropdown entry and back without changing. That gap should be covered so a broken mapping gets caught.

The test in S005bTests starts the game, checks that a LuaPTW_EditorController exists, and then, for each of Number, Boolean and String, checks that LUAPTW_Interprete.Typo2DropDown followed by DropDown2Typo gives back the original MoonSharp DataType. UserData is left out, so a missing or wrong mapping for it would go unnoticed. The smallest fix is to add MoonSharp.Interpreter.DataType.UserData to the array the loop already uses. Writing a separate test method would only repeat the same assertion.

Before adding it I still need to check that both conversion functions handle UserData and do not send it to some default case. If one falls back to a default, the round trip could fail, or it could pass by accident when the default happens to be UserData. The test should only require that UserData comes back as UserData after both conversions. It should not depend on which dropdown index UserData gets.